A table numbered 1, 2, 3 down its rows is not recognised as numbering. Only two-row sequences pass, because each later number is checked against the first number rather than the one before it. Numbering tables of any length should be detected.

verifyIfNumbering walks the rows, parses the second cell's text as an int, and returns false whenever last + 1 differs from the current number. Otherwise it sets hasNumbers. The value that last comes from, probably lastValue parsed each time, is never moved forward after a successful match. So every later number is measured against the first one. With 1, 2, 3 the check passes at 2 and then fails at 3. The doc comment even describes this "one more than the first" behaviour, so I will reword it to "one more than the number before it".

The smallest fix is to set lastValue to tableNum right after a match succeeds, inside the try. Text that does not parse throws before that assignment, so it is still ignored and the chain carries on from the last good number. I still need to check how lastValue is first set and parsed. Tests should cover 1, 2, 3, 4 returning true, 1, 2, 4 and 1, 2, 2 returning false, and a non-numeric row inside a valid sequence not breaking it.